Loading a cloud save from Google Play Games doesn't restore the player's progress. The downloaded bytes are never turned back into the game's saved data, so the cloud copy can't take effect. When cloud data is loaded, it should replace the local progress with the game data it actually contains.

Right now the load path calls FromBytes, which decodes the byte array as a UTF8 string. It then hands that string to MergeWith, and MergeWith casts its argument straight to GameData and assigns it to SaveManager.save. A string is never a GameData, so that cast probably throws an invalid-cast exception, and the cloud save never lands. The save side goes through ObjectToByteArray, which I take to be BinaryFormatter serialization. SaveManager also probably writes acumulators.dat with BinaryFormatter. So the natural fix is to make FromBytes the exact inverse: wrap the bytes in a MemoryStream, run BinaryFormatter.Deserialize, and return the object. MergeWith already takes an object, so only the caller's variable type has to change. I'm also updating MergeWith's comment, since the cloud copy simply replaces local progress and nothing is merged.

Edge cases: corrupt or non-GameData bytes will still throw, either in Deserialize or in the cast. Empty data should already be handled by the early return before decoding, though I'll double-check that branch. A test should round-trip a GameData with non-default fields, such as fases, powerPoints and usedCodes, through ObjectToByteArray and FromBytes. It should then confirm that SaveManager.save holds those values after MergeWith.